The competition tests do not cover asking the Wulin gathering's host to begin before its festival is on. In that case the host should say nothing, and the competition should stay in its not-started state with no teams registered. This needs a test so that an early start request cannot quietly set up the competition or log errors.

The existing competition tests run the gathering once it is on. Nothing pins down what happens when the player reaches the host and asks for "wulin_start" while festival 7 has not started. The host travels between cities under his own AI, so the test cannot assume a fixed map. I look him up through MapEntityModel using wulin.mGameData.HostEntityID, travel to his current LocationID, and walk up to him. The second argument to TravelTo is the first character of that map's name, which is probably how the helper picks the destination. I assert up front that the festival is off, so the test cannot pass by accident on a date when the gathering is running.

After the interaction and about 30 frames, the test should show no PanelQuestMessage. The state should remain CompetitionState.NotStarted, TeamDataMap should be empty, and the log should be free of errors. I clear the log just before the interaction so that only errors from this request count. The test then goes home through the cart driver on the host's map, which keeps the shared game state usable for later tests.